The curves drawn from the first handle (mHandles[0]) and the last handle (mHandles[3]) of the NoSpline component do not follow the shape the handles describe. The y coordinate of each sampled point is computed with a quadratic term shared with the x coordinate, so changing the horizontal shape also bends the vertical one, and the segments come out skewed. Each axis should be evaluated from its own cubic coefficients, so the drawn line matches the intended curve for any handle layout. Both segments should still start at their handle and keep that handle's z value.

Both sampling loops build nodeTwo as a cubic in f written in Horner form. The x component is ((g * f + fd) * f + gd) * f plus the handle's x, and the y component is ((h * f + fd) * f + hd) * f plus the handle's y. The cubic and linear terms differ per axis (g/h and gd/hd), but both axes use the same fd for the quadratic term. That is the bug: the y curve picks up a term meant for the other axis, or a value that belongs to neither. The names g and h also do not say which derivative they stand for, which is probably how the mix-up went unnoticed.

The fix is to use per-axis coefficients that say what they hold. For x these are gddd_per_6 for the cubic term and gdd_per_2 for the quadratic term, matching a Taylor-style expansion from the handle. For y they are hddd_per_6 and hdd_per_2. The linear terms gd and hd stay as they are. I apply the same expression in four places: the initial nodeTwo and the loop-increment nodeTwo for mHandles[0], and the same pair for mHandles[3]. Fixing only the loop would leave the first point of each segment inconsistent with the rest. I still need to confirm that these four names are declared and given the right values before both loops. The second segment reuses them after f is reset to 0.0f, so their values must suit that segment as well.

Nothing changes at f = 0: the point is still exactly the handle position. The loop bounds (i from 0 to mSteps, with f stepping by 1.0f / mSteps) stay the same, and z still comes from the handle. A test should set handles whose x and y shapes differ and check sampled points against a cubic evaluated separately for each axis. It should also check that changing the x coefficients leaves the y values unchanged.